In the selected-recipients page, the list of recipients pulled from the session is held in a one-letter variable, `s`, so the code that filters out deselected contacts is hard to follow. Give it a descriptive name that says what it holds. Behaviour should stay exactly the same.

In fxSelectedRecp, the method that compares the selected contacts reads Session["recipients"] as a List<FXRecipient>. If that is missing, it uses an empty list. The result goes into a local called `s`. Further down, a foreach walks `s` and tests each recipient's AddressID against `selC`. Between the declaration and the loop there is a block that persists the selected items, so by the time a reader reaches the loop, `s` no longer says what it is. I'm renaming it to `recipients`, which matches the session key it is read from. The same kind of cleanup is going into other files as well, such as `rmsgs` becoming `contactList` and `l` becoming `btnSpecialModes` and `specialModes`.

This is a rename only. The `as` cast with the `?? new List<FXRecipient>()` fallback stays as it is, and so do the loop body and the `selC.Contains` check. I need to update the declaration and the foreach. I should also check that no other use of `s` in the method remains, and that the new name doesn't shadow a field or collide with another local. No new test is needed. The page should build, and existing tests of selection and deselection should behave exactly as before.